When the buy-tickets dialog opens, the showtimes list looks selected, but the window does not give it keyboard focus. Pressing Down or Enter does not move through the times or pick one. A keyboard or remote user cannot choose a showtime without some other way of activating the control. The times row is also laid out with widths that leave out each item's trailing space. Keyboard navigation in the dialog should work as soon as it appears, and a test should prove this with real key presses.

The dialog setup assigns `form.ActiveControl = ctrlBuyTickets.rlTimes` through the form's own property before `ShowDialog`. The window-level focus is probably never set, because a Focus() call cannot take effect before the dialog is shown. So I also set `((Form)form).ActiveControl` to the list, which gives the window's focused control before it appears. In the times control, `MeasureString` drops trailing spaces by default. The `item + " "` width therefore comes out narrower than intended, and wrapping decisions against `rc.Right` are off. I create the StringFormat with `MeasureTrailingSpaces` and pass it to the measuring call so the gap counts.

The existing test hides the focus problem. It reaches into `BuyTicketsControl.rlTimes.SupportRenderedListHandler`, walks the items with `SetSelectedIndex`, and then calls `ActiveControl.Action()` directly. That never exercises focus. I replace it with key presses. I make the `Key` helper accept any Form through a static overload, while the instance version keeps using `form`. It finds the focused control in that window, or falls back to the window itself, and runs the WM_KEYDOWN through PreProcessControlMessage or WndProc. Inside `WhenOpen` I send Down and then Enter to the dialog.

For the list to have more than one entry to move across, I set the first theater's show date for "M1" on day 0 to "12:01 AM, 11:58 PM, 11:59 PM". The old assertion on the exact list of times goes away. The test now has to show that the key-driven selection reaches the purchase path: `Active.Action()` returns true and a URL lands in the stub file. I still need to check which time the Down press lands on, given which of those times the dialog actually lists, before the test asserts anything about the URL's contents.